Four pages (activation code, log in, anonymous registration, create account) each repeat the same block for a server call: disable the button, run the spinner, call off the UI thread, then show an error alert or continue. Put this in one place so the pages stay consistent and easier to change.

The activation-code page's Submit handler disables submitButton and starts the indicator. It runs DorvaTia.Instance.CheckAppActivationCode inside Task.Run. Then, through Device.BeginInvokeOnMainThread, it re-enables the button, stops the indicator, and either pushes NonAuthWelcomeStep1 with the code or shows the error in an alert titled "Activation code". The login, anonymous registration and create-account pages repeat this block almost word for word. Only the call, the alert title and the success action differ.

I'll add one static helper to own that sequence. It takes the page, button, indicator, title, a call returning a (Succeeded, Error) tuple, and a success action. A tuple lets each out-parameter server method fit inline via `out var error`. The create-account success path awaits an alert before sending the "Login" message, so an async lambda passed as Action becomes async void. The helper also drops the await on the failure alert, which looks acceptable since nothing follows it. The System.Threading.Tasks using goes away in each page. A test should pin down that the button and indicator are restored in both outcomes and that the error text reaches the alert.